The stock-update SQL in the material inward controller is written out twice. The add and subtract statements appear once in the helper that undoes or re-posts a line's stock and again in AddDetail. The copies are identical today, but nothing keeps them that way. If one is edited, for example to change the column or the department filter, the other can silently drift. Then reversing a line would no longer exactly mirror posting it. Both paths should use a single definition of these updates, with behaviour unchanged.

Right now MoveStockAsync builds its SQL inline. It picks "Quantity + {0}" or "Quantity - {0}" on ItemMasters, filtered by ItemMasterId and DepartmentCode, depending on the add flag. AddDetail does the same thing, choosing between the same two literal strings based on transactionType.Operator being "+". The helper's comment even says it moves stock "as AddDetail does". That promise rests only on two copies of text staying in sync. Since MoveStockAsync is probably used to undo a posting, any mismatch would leave stock wrong.

I'll lift the two statements into private const strings on the controller. MoveStockAsync then picks between them with the add flag, and AddDetail picks between them with its Operator check. I considered having AddDetail call MoveStockAsync directly. But AddDetail logs the SQL text before executing it and uses the rows-affected count afterwards, so it still needs the string in hand. Routing it through the helper would either lose the log line or mean changing the helper's shape. Shared constants remove the duplication and keep that logging and row-count handling as they are.

The parameter order stays {0} quantity, {1} item id, {2} department code in both places. The values still go through ExecuteSqlRawAsync as parameters, so the change should produce no runtime difference. Any Operator value other than "+" still takes the subtract path, as before. I'll update the helper's comment so it points at the shared constants rather than at AddDetail. A test should post a detail through AddDetail and then reverse it through whatever calls MoveStockAsync with add false. It should assert that the item's quantity returns to its starting value, and it should check that both "+" and other operators adjust stock in the expected direction.